When processing is switched back on, one queued call that throws stops the replay: later calls never run and the queue is left uncleared. Separately, a listener that adds or removes listeners while being notified breaks dispatch. Both should be tolerated so remaining calls and listeners still run.

Setting the processing flag to true drains `m_liPacketQue` by invoking each stored method with its `m_aParams`. An exception from any replayed handler escapes the loop and is caught only by the outer try, which logs it. So the remaining mementos never replay, and `m_liPacketQue.Clear()` is skipped, leaving stale entries for the next drain. I'll wrap each `info.Invoke` in its own try/catch that logs through `Debug.LogError`. A bad call is then reported and skipped, the loop moves to the next memento, and the queue is cleared at the end. I'll update the comment to say this. Re-queuing during replay stays out of scope, because `CanProcess` returns true at that point.

Listener dispatch iterates `m_liListeners` directly. A callback that subscribes or unsubscribes mid-notification modifies the collection during enumeration, which probably throws. I'll iterate a `ToArray()` snapshot instead. Listeners removed during the pass may still be called once, and ones added during the pass wait until the next dispatch. A test should check that a throwing queued call does not stop later ones and that the queue ends empty. It should also check that a listener removing itself does not break notification of the others.